The hand-written enum serializers for the command and status codes (CmdGameOp, CmdGameStatusSync, CmdRecord, AccountSvrCmd, ChatSvrCmd and others), and the related message writers, refer to ProtoBuf.WireType.Varint. The protobuf-net build we compile against probably names that member Variant, so these files do not build. We need the serializers to compile against the library we actually ship. The bytes on the wire must stay exactly as they are, because the server expects the same field headers and varint payloads as before.

Every Write method here follows the same pattern. It calls ProtoWriter.WriteFieldHeader with a field number and ProtoBuf.WireType.Varint, then compares the enum against each accepted value in a fixed order, writes the match with WriteInt32, and otherwise falls through to ThrowEnumException. The message writers in the sibling files work the same way: each non-default int or uint field gets a Varint header followed by WriteInt32, WriteUInt32 or WriteUInt64. The logic is fine. The problem is the enum member name. The protobuf-net version this project references probably spells the varint wire type as Variant, so every call that uses Varint fails to compile.

I could bring the library up to a version that spells it Varint. That is a much larger change, because the ProtoWriter static API these methods call might not match across versions. That still needs a look before anyone tries it. I could also add a local constant or alias so the call sites stay as they are, but that puts an indirection into code that is otherwise a plain, mechanical call into the library. The smallest and clearest fix is to use the member name the referenced library actually exposes, at every call site. That covers this file and the other serializer files that share the pattern.

This is a rename of an enum member, not a change in meaning. Both names denote wire type 0, so the header stays (field << 3) | 0. The comments still hold: 999 under field 1 is still 08 E7 07, CloseRecord is still 08 65, and 1000 is still 08 E8 07. Nothing about ordering or validation moves. The header is still written before the value is checked, so a rejected value still throws with the header already in the writer. Fields with default values are still skipped, and negative int32 values are still sign-extended to ten bytes. The prose comments that say "varint" describe the encoding rather than the identifier, so they can stay.

The fix has to be complete to be worth anything. One leftover Varint anywhere keeps the build broken. So I'll search the whole project for WireType.Varint, including the global::-qualified forms and the writers that take a parameter named dest or writer, and replace them all. I should also check whether the Read side or any helper switches on the wire type by name. If it does, that code needs the same spelling.

The build passing is the main signal. Beyond that, a test should pin the exact bytes for a few representative values, so the change can be shown to leave the output alone: 08 E7 07 for 999, 08 65 for CloseRecord, 08 E8 07 for CmdRecord 1000, and a value from AccountSvrCmd such as 983042, which needs the multi-byte encoding. A round trip through Write and Read for each enum would also confirm that both sides still accept the same identifiers. One more test should confirm that a message with a zero hero_id still produces no bytes for that field.